In the folder identity code, the value read for the statx device major number is held in a variable called `device`, even though the next line reads the minor number and the two are joined as "major.minor". Anyone reading it may take `device` for the whole device ID. The wanted outcome is a name that says what the value is, with identical output.

Two places read the statx buffer: the one that returns only the device string, and the one that builds the full identity from device, inode and birth time. Both read a uint32 at offset 136 into `device` and another at offset 140 into `minor`, then format them as "{device}.{minor}". The comment above calls these stx_dev_major and stx_dev_minor. So `device` is really the major number, and next to `minor` it looks like it holds something broader. I want to rename it to `major` in both places so the name matches the comment and the "major.minor" shape it must share with OfLinuxFolder.

This is only a rename of a local. The offsets, the little-endian reads, the format strings and the birth-time suffix do not change, so the returned strings stay byte-for-byte the same. That matters because these strings are compared with what OfLinuxFolder produces, and any change to the format would break the comparison. No callers change, since the name is local to each method. Existing tests that compare identities across calls, or against OfLinuxFolder, should still pass unchanged. No new test is needed beyond confirming the output is identical.